The candidate-keys box in the decomposition form is filled in two places: once when the form opens and again when keys are recomputed before each decomposition. The two fills are written separately, so they can drift apart. The box should always show keys the same way.

Today the constructor computes keyList with frmmain.KeysGet, builds a list of strings in a foreach over keyList, calls lKeys.Sort() and joins the result with three spaces into txtKeys. UpdateExcludedFD refreshes keyList the same way, but then writes txtKeys with its own one-liner: ToString on each key, OrderBy, and the same separator. The sorting is probably equivalent, but the per-key text in the constructor loop may not be exactly ToString, and any later change to the display would have to be made twice. I'll move the constructor's formatting into a private ShowKeys method and call it from both places, so the loop is the only definition.

Relation.aa = 0 has to stay in the constructor, after the call to ShowKeys, not inside the helper. Otherwise every UpdateExcludedFD call would reset the naming counter in the middle of a session. A test should open the form, edit an FD, and trigger UpdateExcludedFD. It should check that txtKeys matches the format seen at open, and that relation names keep counting up rather than starting over.